Unit symbols are wrong when the first factor of a compound unit has a negative power and a prefix. That prefix can show up twice, or in the wrong place, in both the plain-text and RTF symbols. Also, merging repeated factors of the same unit and prefix does not reliably give the summed power. Building the non-SI factor list can also share factor objects with the source unit, so later edits can corrupt the original. Symbols and derived units should be correct and independent of the units they came from.

In the symbol-building loop, the first factor's prefix is left out on the assumption that callers add it through includePrefix. The test for that uses the local `power`, which is only assigned from `e.power` under some condition, so it may hold a stale value rather than the current factor's power. I want the test to read `e.power` directly. Then a first factor with negative power always writes its own prefix inline, where it belongs next to the negative exponent. To match, both the RTF and plain-text getters must add the leading prefix only when `PrefixPower > 0.0`. Otherwise a negative-power first factor would get its prefix twice. The RTF path still checks against `Prefix.None` and the plain path against `Prefix.Undefined`, and I leave that difference alone.

The two factor-list problems come from handling `MultipleUnitFactor` in place. When combining like factors, `f.power += g.power` acts on `f`, which comes from a cast of `factorList[j]`. If the type is a value type, the sum is lost on a copy. If it is a reference type, it changes an object the source unit may still hold. Building a new factor with the summed power and writing it back to `factorList[j]` is correct either way. For the same reason, the non-SI split should add a fresh copy of each factor rather than the instance itself.

Tests should check several cases. A unit like per-kilometre (first factor with power -1 and a prefix) should produce the prefix exactly once in both symbol forms. Positive-power prefixed units should be unchanged. Combining two identical factors should give the summed power. The source unit's factors should stay unmodified afterwards.